Several channel-lookup methods and their callers use local variable names that misdescribe what they hold. Results are kept in variables called `test`, `ret` or `name`. The column value read from `streamingchannel` or `recorderchannel` is called `channelId`, though the method also takes a `channelid` parameter. One caller even stores the result of `IsBoolRecordable` in a variable called `isStreamable`. This makes the streamable and recordable checks easy to misread and confuse. The names should say what each value is, and behaviour must stay exactly the same.

`IsLiveChannelWithID` queries `localmrl` from `localchannels` for the given id and returns true if a row is read. `IsBoolStreamable` and `IsBoolRecordable` read `streamingchannel` or `recorderchannel` from `channels`. Each returns true only when the stored integer equals 1, and false for any other value or a missing row. The problem is naming. All three collect their answer in a local called `test`. The two flag readers put the column value into a local called `channelId`, which is easy to mix up with the `channelid` parameter they were called with. The code looks copied from method to method with the names never adjusted.

The worst case is in the caller that decides whether a channel is recordable. It assigns `IsBoolRecordable` to `isStreamable` and then combines it with `!isBookable`. The logic is right, but the name claims it is the streaming flag. I want each local named for its content: `isLiveChannel`, `isStreamable`, `isRecordable`, and `streamingChannel`/`recorderChannel` for the raw column values. In the caller, `hasRecordableFlag` fits, because `isRecordable` is already the final outcome there. While in that file I also rename `name` to `streamURL` for the `GetLiveChannelStreamURL` result, and `ret` to `isInBasicPacket`. I considered collapsing the bodies, for example returning the comparison directly. I keep the existing shape instead so that the rename is purely mechanical and easy to review.

Nothing observable should change: same queries, same comparison to 1, same false default. Any tests should still check that a value of 1 gives true, that other values and a missing row give false, and that a present `localchannels` row makes a channel live.